The host form keeps its list of shortcut descriptions as a field that lives as long as the form, although the list is only needed for a moment while the add-in loads and the shortcut label is built. The list is never cleared, so if loading ever runs again the label could repeat entries. I want the label built only from the commands just found, with no leftover state on the form, as part of removing members that serve no purpose.

When the add-in assembly loads, the form goes through every public static method. Each one that carries ExcelCommandAttribute is registered in _commands. If ShortcutKeys can turn its ShortCut into keys, the method name goes into _shortcuts under those keys. A readable text, with '^', '+' and '%' written as "Ctrl+", "Shift+" and "Alt+" and followed by ": " and the method name, is added to _shortcutTexts. After the loop the texts are joined with three spaces into _keys.Text. _shortcuts simply overwrites entries by key, but _shortcutTexts only ever grows. Its contents matter for just the one assignment to the label, so keeping it as a field adds state and nothing else.

I could clear the field at the start of loading, but that keeps a member alive for no reason. A local list built right before the loop is simpler, and it cannot carry anything over between loads. I need to check that nothing else in the class reads _shortcutTexts; the compiler will report any reference I miss once the field is gone. Behaviour stays the same otherwise. An add-in with no shortcuts still produces an empty label. If two methods share the same keys, _shortcuts keeps the last one while the label lists both, exactly as it does now. A test should check that the label text matches the format above and, if the load path can run more than once, that the label shows no duplicate entries.